Trying to add members to a Global group fails. The search for candidates to add sends the directory a malformed filter with unbalanced parentheses, so it gets no usable results. Candidate searches need to work for every group type, and a test should guard against the same mistake returning.

In the data service, the extra filter for the Global group type is built as "(&(objectcategory=user)(objectclass=user)(|(!(distinguishedName={0})))". When I count the parentheses, that string opens one more than it closes. An LDAP server probably rejects this, or the search comes back empty, so the add/remove options for a Global group break. The fix is to append the one missing closing parenthesis. The meaning of the filter stays the same: users whose distinguished name is not the group's own. I am not rewriting the filter construction into something more structured, because the other branches probably share the same hand-built style and a minimal fix keeps the risk low.

The test should cover every group-type branch: an empty type, Global, Universal, DomainLocal, and DomainLocalSec. For each one it should call both GetAddRemoveGroupOptions and GetAddRemoveGroupOptionsAlt against the test Dn and assert that the result is not empty. A malformed filter in any branch then shows up as a failure. I still need to check that the Alt path builds its filters from the same strings.